Symmetry operations that permute axes build the wrong matrix. Given an operation like "y,x,z", row 0 ends up as (1,1,0) instead of (0,1,0), so generated symmetry-equivalent atom sites are placed wrongly. Each row should hold only the coefficients its own operation part names.

Each site-symmetry string gets a matrix that starts as Matrix4x4.identity. Each comma-separated part then writes its sign into siteSymMatrix[idx, coord], where coord is the letter's offset from 'x'. The write overwrites a single entry and leaves the other entries in the row alone. So whenever an operation's letter is not on the diagonal, the old 1 survives next to the new entry. That is why "y,x,z" gives row 0 as (1,1,0). The comment in the loop even describes this, which confirms the cause.

The fix is to keep identity as the starting point, so row 3 stays (0,0,0,1) and the matrix stays affine. Then I clear the diagonal in rows 0 to 2 before parsing. The alternative is to build from a zero matrix and set [3,3] by hand, but clearing three entries is smaller. I also need to check that the translation column in rows 0 to 2 is still written where the translation part is parsed.

A repeated letter in one part still overwrites its entry instead of adding to it. I need to update both comments to say the rows start from zero. A test should check that "y,x,z" gives rows (0,1,0), (1,0,0), (0,0,1). It should check "x,y,z" still gives identity, and a sign case like "-y,x,z" gives row 0 as (0,-1,0).